The method builder's positioning-group rules still assume the old command catalogue: prime, flow-path, generic-injection, pause, buffer-injection, predip and stabilize commands, "First"/"GoToLeftTopAfterFullColumn" directions, and a long list of MethodBuilder-specific group types. The command model has since been cut down to analyte, ABA, dual and capture commands, with plates filled from the bottom left or bottom right. The rules need to match that model again. Analyte-like commands should fill from the bottom left and everything else from the bottom right. Capture should stay regroupable and pooled. Each row type should get the current group type.

This retriever decides a command's positioning group from a few static sets. DefaultGroupedGroupTypes lists Prime, Capture, FlowPath, GenericInjection and Pause. BottomLeftTypes lists AbaDilutionCurve, AnalyteInjection, BufferInjection, Predip and DualCommand. PooledTypes mirrors the grouped set without Pause. PredipAlwaysOnRightPlate holds Predip, and CommandsThatNeverHavePositioningGroup holds Stabilize. GetPositioningGroup turns these into a pooled flag, a direction of First or GoToLeftTopAfterFullColumn, and a predip direction. It then switches on the row type: mix solution, mix position, the two predip row types, general, and flanking solution. Each case asks the settings for a named group or a new prefixed group with a hard-coded PositioningGroupType. The predip and general cases also pass VialAffinity.Solo.

The problem is vocabulary. The command types now in use are Analyte, Aba, Dual and Capture, and the directions are BottomLeft and BottomRight. The group types are plain names: MixWith, EmptyMix, Predip, PredipMixSolution, AbaFlankingSolution, plus the general ones such as Analyte, Capture, AbaSolution, DualA and DualB, which the business class now returns. Most entries in these sets refer to things that no longer exist.

I am translating the rules, not redesigning them. The mapping is: First becomes BottomLeft, GoToLeftTopAfterFullColumn becomes BottomRight, and each old group type becomes its current counterpart. BottomLeftTypes shrinks to Aba, Analyte and Dual. Capture is the only command left in the grouped and pooled sets, and the comment about an unpredictable PositioningGroup still explains why. I could delete PredipAlwaysOnRightPlate and CommandsThatNeverHavePositioningGroup outright. Instead I keep them as empty sets so the predipDirection logic and the early-out stay in place, matching the sibling retriever, which also empties its never-grouped set. With the predip set empty, predipDirection always equals direction. The doc comment on that set still says Predip is in BottomLeftTypes, which no longer holds, so its text needs a look. VialAffinity.Solo goes away from the four group-creation calls. Probably the GetOrCreateGroup and CreateNewGroupWithPrefix overloads no longer take that argument, or it carries no meaning any more; I'll check the settings class to be sure.

Edge cases follow from the sets. Any command type outside BottomLeftTypes gets BottomRight, and any other than Capture is neither grouped nor pooled by default. Pause used to be grouped but not pooled, and it disappears entirely. Mix-solution groups stay shared and fill from the bottom left. Mix-position groups stay unshared and fill from the bottom right. The flanking-solution group keeps its fixed name "FlankingSolutionGroup" and only changes type and direction. On the general row, a Dual command whose part is not A, or that is not a DualPartCommand at all, falls through to DualB in the business mapping.

Other code moves in step. The sibling retriever drops Neutralization from its reagent-rack-exclusive steps, empties its after-last-command set and removes its GroupPosition computation. The business class's group-type mapping collapses to the four command types. Anything else that switches on the old enum members, in UI, serialization or other retrievers, will stop compiling and needs the same treatment.

A test should build a method with an Analysis step and create commands through CommandFactory with the Series8 retriever. It should assert that flow paths come from the method's flow cells and that two analyte commands get distinct groups of type Analyte filled from the bottom left. Capture commands are grouped and pooled, so it should presumably assert that they land in a shared Capture group.